The DrugDocs wrapper models for adjustment books and adjustment receipts reference nested row types inside drg_doc. These are not the canonical row types that the rest of the import/export code uses. Point these lists at the shared row classes so that the wrappers and the import/export layer agree on one type per record.

At present this file pulls in the nested types of drg_doc through a static using. Its AdjBook property is a List<AdjBook_dt> and its Adjrec property is a List<Adjrec_dt>, both typed by that nesting. The sibling wrappers in DrugDocs for purchases, sales, purcdet, purretu, stopen, salretu, salrec, pretdet and crnote are being moved onto the lowercase row classes in BelmedorDataImportExport. So this file should follow them and use adjbook_dt and adjrec_dt from that namespace, not keep its own copies. Leaving the drg_doc nested classes in use would mean two shapes for the same record, and callers would need conversions.

I swap the static using for a plain namespace using and retype both lists. The doc comments about binding as null when the field is absent still hold, because the properties stay without initializers. I still need to check that adjbook_dt and adjrec_dt carry the same fields and JSON names as the nested types. Any code that builds these lists from drg_doc types will need updating too. A test should bind a request with and without AdjBook/Adjrec and confirm the rows deserialize into the new types and that absent fields stay null.